The admin report pages set their font sizes with hard-coded numbers scattered through the C# layout code. Examples are 12 for the "Yıl" year label beside the year picker, 14 for date pickers and 11 for grid footer labels. Because of this, text sizing cannot be adjusted or kept consistent across screens from one place. The report screens should take their text sizes from a shared, centrally defined scale.

On this page the year filter row is built in two places: once above the grid (TustakiKisim) and once on the empty view (PageKisim). Each builds a Grid, adds a bold "Yıl" label with FontSize = 12 in column 0, and then moves the shared Picker_Yil into column 1. The literal 12 matches what the sibling admin report pages use for the same label. Those pages also use 14 for the date pickers and 11 for the footer aggregates. I want these to refer to a named size set instead, so I'll use FontSizelar.Orta for this medium label size. That keeps the sibling pages consistent, since they get FontSizelar.Orta for their "Yıl" and "Tarih Aralığı" labels.

I'm only swapping the literal, so the label text, the alignment, the bold attribute and the reuse of Picker_Yil all stay as they are. Whether the visual size stays the same depends on what FontSizelar.Orta resolves to, and I should confirm that. Both label sites on this page need the change, or the empty view will drift from the normal view. A test or a visual check should confirm that the label size is identical in both states and matches the other report pages.